When I press Back on the first page of an encyclopedia category, the window should take me back to the category I came from, on the page where I left it. Today it reopens the oldest saved category rather than the most recent one. It then also steps a page back inside whatever category is showing. Back navigation should return me exactly to where I was.

Category history is kept in `_passedCategories`, which is a Queue. Opening a category enqueues the name of the current one, and `TryToGoBack` dequeues. Because a queue is first-in-first-out, Back after several hops returns to the first category visited and not the previous one. There is a second fault in the back-page handler. When `currPage` is 0 it calls `TryToGoBack()` but ignores the result, so it falls straight through to `OnSwitchToBackPage()`. That runs on the category that was just reopened and moves it off the page it was left on.

The fix is to make the history a Stack, using Push and Pop, so the most recent category comes back first. The handler should also return early when `TryToGoBack` succeeds. With an empty history it should still step the current category back as usual. `ShowCategoryOnly` probably keeps each category's `currPage`, though that still needs a look. The test should build a two-page first category, open a category from page 0, close, go to page 1, open again, then press Back. It should assert the first category is active at page 1.